The wrapper methods that turn a native handle into a managed object through a factory use a clumsy local name for the factory's out flag. Generated code uses tmp_isNew_OptionalOutparam_2, and hand-written code uses __isNew. This makes the code hard to read and review. I want one short local name used the same way in every binding file, with no change in behaviour.

Each of these methods calls a native function that returns a handle (nint). If the handle is non-zero, the method passes it to the type's Factory.Get, which returns a shared wrapper and sets a boolean out flag. When that flag is true, the method calls the matching Djinee.*_Release on the handle to drop the extra native reference. The comments describe that case as "the factory made a new wrapper." The only problem is the local name. The generated form tmp_isNew_OptionalOutparam_2 is noisy, and the hand-written classes in BradaTo.SDK use a different name, __isNew. I am renaming the local to found everywhere, in the generated Get and AsType methods, the Array_* indexers, the exporter/importer helpers and the hand-written classes.

This is a rename only. The conditions, the release calls, GC.KeepAlive and the returned value all stay exactly as they are. The comments next to each generated call still say the release happens when the wrapper is new. Before I settle on found, I need to check what Factory.Get actually reports through that parameter, so the name and the comments do not seem to say opposite things. Other binding files follow the same pattern and have to change with these so the naming stays consistent. If the code comes from a generator template, the template needs the same rename so the name does not come back. A test should confirm that Release is still called exactly when the out flag is true, and that repeated calls for the same handle still return the same wrapper.